The role tests need a whole round set up before they can check anything: a handful of players, a map, chosen impostors, and sometimes a fixed role assignment as another client would receive it. Each test shouldn't have to rebuild this by hand. Tests should get a short, shared way to start a round, and then check the players and the HUD it produced.

Today the GameTest base class resets options, for example CustomGameOptions.HudPage, and offers SetOption and Receive. Every test has to call GameHost.AddPlayer, GameHost.BuildMap and GameHost.StartRound on its own. The new role tests repeat this setup each time with various player counts and impostor indices. One of them also starts from a known assignment, as if the SetRoles RPC had come from the host. I'll put one helper in the base class. It creates `count` players named P0, P1 and so on, three units apart on y = 0, with the first being local. It starts the round with the impostors picked by index, and keeps Players and Hud in fields so assertions can use them.

Roles are passed as byte arrays, one per role list. Each array is sent with its length in front, which matches the layout of the SetRoles payload used elsewhere. When no roles are given, nothing is sent, so the host's own assignment still runs. Tests should cover both cases: the host assigning roles itself, and a client receiving an exact assignment.